The station-management code in CabineTrackCoreService gets its connection string and opens its connection through a different pair of helpers in almost every file. Authentication and token clearing, listing stations and saving a StationMaster all call a MySQL-named connection-string getter and a station-check open routine. Other parts of the service use yet another set of helpers. I want every database entry point in this partial class to get its connection and open it the same way, so the service reads as one codebase and any later change to connection handling is made in one place.

In this file, four routines build a SqlConnection from GlobalFunctions.GetMySqlConnectString() and open it with CheckConnectStation(cn, errmsg). They are the authentication path that calls DoAuthentication, the routine that runs "Update StationMaster set AuthToken = NULL;", the station list loader, and AddStationMaster. The name says MySql, yet the code uses SqlClient types, which is misleading. The other partial files of CabineTrackCoreService are moving to a single pair at the same time: GlobalFunctions.CabineTrackConnectionString() for the string and OpenConnection(conn, err) for opening, which already returns a Boolean and takes a message by reference. This file should follow that pattern instead of keeping its own.

The change is a swap of those two calls in each of the four places. I leave the control flow alone. The Using blocks, the errmsg locals, the Try placement and the explicit State check before closing all stay. One comment in the list loader still names CheckConnectStation as a source of errors that reach the caller. That comment becomes stale and should probably say OpenConnection instead. I keep the swap behaviour-neutral and do not try to move the connection creation inside the Try in the list loader or AddStationMaster. Before relying on this, I still need to confirm two things: that OpenConnection behaves like CheckConnectStation, returning False with a message rather than throwing, and that CabineTrackConnectionString returns the same database. Once nothing references the old helpers they can probably be removed, but other callers need checking first.

Tests should pin down four outcomes. Authentication still succeeds against a valid station. Clearing tokens still nulls AuthToken on every row, since the UPDATE has no WHERE clause. The list loader returns the same stations as before. AddStationMaster still returns True when it updates an existing row. A test with an unreachable database would also show whether the failure now comes back as False or as an exception.